The two consignment-sample queries behind Control de Muestras, the per-product summary and the Ver Detalle ledger, each carry their own copy of the same base query. That covers the customer, warehouse and date filter on consignment kardex lines, the product, brand and season lookups, and the warehouse stock subquery. Any fix to one has to be repeated by hand in the other, and if the copies drift the summary and the ledger stop agreeing. Both should build on one shared definition of what a customer's sample lines are and how stock is counted, with the results on screen unchanged.

Today `Listar_Muestra` and `Detalle_Muestra` each build a full SQL string from scratch. Both select from kardex `a` joined to detalle_kardex `d`. Both filter on `flag_consignacion = 'S'`, `codigo_estado <> '05'`, the optional `@p` and `@a` (0 meaning all), and `a.fecha >= @d AND a.fecha < @h`. In both, `@h` is the Hasta date plus one day, and missing dates default to 1900 and 2999. Both also embed the same correlated subquery for STOCK_MAYORISTA, which sums non-cancelled kardex lines of the product with exits counted negative. The real differences are the column list, the ledger's joins to almacen and almacen_movimiento, the trailing GROUP BY or ORDER BY, and the warehouse condition inside the stock subquery. The summary uses `(@a = 0 OR sk.idalmacen = @a)`, while the ledger uses `sk.idalmacen = a.idalmacen`, so each row shows the stock of its own warehouse.

I want one private function that owns the FROM, the joins, the WHERE and the parameter binding. It takes the column text to put after SELECT and the rest of the statement to append after the filter. Next to it I want a small function that returns the stock subquery aliased as STOCK_MAYORISTA, given the warehouse condition as SQL over `sk`. The two public functions keep their signatures and become just their columns plus their tail, so callers need no change. Date handling and `Id` conversion then live in one place.

I considered a database view, but the stock subquery differs in its warehouse predicate, and the date and customer filters are parameters, so a view would not remove much and would add a schema dependency. Deriving the summary from the ledger DataTable in memory would change how the data is fetched for no gain. String composition matches how this class already builds its queries.

One consequence needs care. The shared FROM includes the LEFT JOINs to `almacen` and `almacen_movimiento` that only the ledger used. The summary will now carry them too, even though it selects nothing from them. That is harmless only if `almacen.idalmacen` and `almacen_movimiento.idmovimiento` are unique. They probably are keys, but I should confirm, because a duplicate there would inflate the SUMs of CANTIDAD_INGRESO and CANTIDAD_SALIDA. The summary's stock subquery still refers to `@a`, which the shared binding passes, and it correlates on `d.codigo_producto`, so the alias `d` has to stay fixed in the shared FROM. The tail text must begin after the date filter with a separating space, which the helper supplies.

Nothing else in this file needs to follow along. The summary's GROUP BY list stays the same, so grouping by product, price, brand and season is unchanged. The ledger keeps its ROW_NUMBER and running SALDO ordered by fecha, idkardex and secuencia, and it keeps its final ORDER BY on the same keys.

A test should compare both functions' results against the current queries for one customer who has both consignment exits and returns. It should run once with IdAlmacen 0 and once with a specific warehouse, and once with empty Desde and Hasta. It needs to show that the row counts per product and the ingreso and salida totals match. It should check that STOCK_MAYORISTA in the summary spans all warehouses when `@a` is 0, and that in the ledger it follows each row's warehouse. It should also show that a line dated on the Hasta day is included.